The test comments in MinimizerTests open with labels like "Job 1:", "Job 2:" and "Job 3:". These point to a numbering that means nothing to anyone reading the file. They also clash with the same labels reused in other test classes. The comments should describe each test without these labels.

Three comments in MinimizerTests begin with a job number. One is on the bracket-then-Brent test, one on the multi-variable bowl test and one on the annealing test. The numbers repeat across test classes: VectorMatrixTests has its own "Job 1" and "Job 2". So they give no order across the suite and only hint at some outside checklist. The descriptive text after each prefix already says what the test covers. The simplest fix is to drop the prefix and capitalize the first word that remains, keeping the rest of the wording.

I could renumber the labels suite-wide instead. That would still tie the comments to a list nobody keeps. Where a comment is only a bare label, as in FunctionsAndRandomTests, the whole line can go. Where a clause leans on the label for its subject, as in the integral comment in RootsLPIntegralTests, it needs a few words added. No code or assertions change, so the existing tests should pass exactly as before.